The upload link dialog always appears in English, even though the application lets the user choose a language such as Čeština in its settings. Its title also reads "Download link" although the dialog is for an upload. The title and both button captions should follow the chosen language, as other dialogs in the application are being made to do. The title should correctly describe the upload.

Today the UploadLink constructor hardcodes its strings. The window title is "Download link", which is also the wrong wording for this dialog, and the two buttons are "Copy" and "Close". None of these go through any translation, so a Czech user sees English here. InfoForm and ProgressTotalControl are moving to the strongly typed Properties.Resources class for strings set in code, for example Resources.InfoTitle and Resources.TotalCount. This dialog builds its controls by hand in the constructor and only sets a few texts, so I'll follow the same approach. I'll import TranferManager.Properties and read UploadLinkTitle, UploadLinkCopy and UploadLinkClose. The per-control ComponentResourceManager lookup used in the progress controls fits their named label rows better than three fixed strings here.

The new entries have to exist in the default resources and in the Czech resources, probably in the same files where InfoTitle lives. The English title should say "Upload link". Since the text is read once in the constructor, a language switch only takes effect for dialogs opened afterwards. A test should open the dialog under the Czech culture and check that the title and both buttons show the Czech text, then check that the English defaults appear otherwise.